The audit trail for authorised address (access control) changes records an event for every address entry it visits, including entries whose access settings did not change. The log fills with no-op events. Only entries whose access actually changed should be recorded, so the audit trail stays meaningful.

The method builds `unionIds` from every id in the source authed-address list plus the ids of dirty parameters in the working copy, so added entries are covered. For each visited id it computes a `from` and a `to` access control string, with `to` set via `GenerateAccessControlString` when `copiedAuthedAddress` exists. It then always adds a `VariableEventInformation` to `_variableEventInformation`. Because every source id is visited, unchanged entries produce events too, and the comment says so outright.

I could restrict `unionIds` to dirty ids only. But that probably misses removed entries, and dirtiness does not prove the rendered access actually differs. Comparing the two strings right before the event is added is simpler and catches both cases, so I return early when `from == to`. Added and removed entries still yield differing strings, assuming `from` and `to` differ when one side is absent; that default is worth a check. I also update the comment. A test should show that an untouched entry produces no event, while changed, added and removed entries each produce one.